When instance geometry is empty and we fall back to symbol geometry, meshes from the symbol come out in the symbol's own coordinates rather than where the instance is placed. Solids are already moved into place, so meshes end up offset from them. Symbol meshes should land at the instance's position, just as solids do.

In the fallback path, when instance geometry yields nothing new (solids.Count + meshes.Count still equals found), the code walks instance.GetSymbolGeometry(). Symbol solids get moved by instance.Transform, but a Mesh with NumTriangles > 0 is added as is, so it stays in symbol space. For any family instance that is translated or rotated, the resulting mesh sits at the wrong place, usually near the family origin. The fix is to add symMesh.get_Transformed(instance.Transform) in place of the raw mesh. That matches how solids are handled and avoids any extra transform step downstream. The comment above the block also needs updating so it no longer says meshes are added untransformed.

Callers that might have been making up for the missing transform still need a look, so a mesh doesn't end up transformed twice. A test should place a mesh-only family instance away from the origin, with rotation, and check that the returned mesh vertices match the transformed symbol vertices.